Picked-order groups are added and removed on the UI thread while quote updates read the same symbol-to-group lookup on another thread. Only part of that read is guarded, so a removal can change a list while it is being walked, and the shared dictionaries can be damaged by concurrent changes. Separately, when the user's confirmation comes back as "not sent and delete" or "cancel", the order is still sent, the group stays registered and no event is raised. Both should be fixed: group bookkeeping must stay consistent across threads, and those two answers must not send anything.

Right now the group registry is two plain dictionaries: OrderGroupDic maps a code to its group, and Symbol2Condition maps a symbol to a List<int> of codes. Adding, RemoveAllGroup and RemoveOrderGroupByCode touch both with no synchronisation at all. The quote handler does take lock(this.Symbol2Condition), but only around TryGetValue; the comment there admits the list is then read outside the lock while removals on the UI thread may change it. So a removal can call Remove on that same List<int> mid-enumeration, and unsynchronised Add/Remove/Clear on the dictionaries can race with the handler's lookup.

The existing code already picked Symbol2Condition itself as the lock object, so I'll stay with that convention and lock each dictionary on itself wherever it is read or written, rather than switching to concurrent collections. A concurrent dictionary would not help anyway, because the values are ordinary List<int> instances that get mutated in place. In the handler I'll copy the list under the lock and iterate the copy afterwards. Holding the lock for the whole iteration would also work, but the handler probably goes on to place orders and may end up removing groups, and I don't want the UI thread blocked behind that work.

I'm deliberately never holding both locks at once. In the add path OrderGroupDic is locked for the insert and released before Symbol2Condition is taken; RemoveOrderGroupByCode and RemoveAllGroup follow the same pattern. Keeping the locks sequential rather than nested avoids any lock-ordering deadlock. The cost is a short window in which a code is in one dictionary and not yet in the other; the handler only consults Symbol2Condition for the code list, so I think that window is acceptable, but it's worth remembering. In RemoveAllGroup the subscriptions are disposed under the OrderGroupDic lock, then each dictionary is cleared under its own lock.

Edge cases: OrderGroupDic.Add still throws on a duplicate code, as the existing comment says; inside a lock block the lock is released on exception, so nothing stays locked. The copied list is guarded against null. Every mutation of the inner lists now happens under the Symbol2Condition lock, so the copy is a consistent snapshot. Any other place in the file that reads OrderGroupDic or Symbol2Condition still needs a look to make sure it takes the same lock.

The confirmation branch is a separate bug. For ConfirmResult.NotSentAndDelete and ConfirmResult.Cancel the code calls TradeCenter.TraCenter.Order with a ten-second timeout and then returns early, which both sends an order the user declined and skips the group removal and event that follow. The fix is to drop the send and the return so the branch falls through to the shared cleanup below, which removes the group and raises the event. I'll leave a comment in that branch stating that neither result sends the order.

A test should pin down that for NotSentAndDelete and Cancel no order reaches the trade centre, the group is gone from both dictionaries, and the event fires once. For the threading side, a stress test that repeatedly adds and removes groups on one thread while feeding quotes for the same symbols on another should finish without enumeration or dictionary exceptions, and RemoveAllGroup should leave both dictionaries empty with every subscription disposed.